IfFolderIgnored takes a folder path, but its parameter and its doc comment call it a file path. That misleads callers and readers about what the method expects. The naming and documentation should say plainly that the argument is a folder, with no change in behavior.

IfFolderIgnored receives a folder path. It checks it for null through ValidationHelper.NotNull and tests whether any matcher in _ignoreFileList matches the path with a trailing "/" appended. That suffix is the convention for folder patterns. Still, the parameter is named filePath and the param doc says so, which contradicts the method's purpose. The method's summary also speaks of a "file", so that wording may need a look as well. I rename the parameter to folderPath and update the param tag, the nameof-style string passed to NotNull, and the inline comment so they all agree. The argument name passed to NotNull is probably used in the exception message, so it has to track the rename too.

Matching behavior does not change. The same list is used and "/" is still appended. Positional callers are unaffected, but any caller using the named argument filePath: would break, so that needs a check. I'm making similar naming cleanups in other files at the same time. A test should confirm that a null argument reports "folderPath" and that folder matching is unchanged.